The FRMDWQVDA window's entity creation and event handling still use the SOLNONEX-prefixed names, SOLNONEXIstanziaDll and SOLNONEXEventArgs. The rest of the code, including the new CLEDWQVDA entity and the FRMDWESCL dialog, is built on the NTS framework names. The window should use those same names so it compiles and runs alongside them.

Today the window creates its entity by calling CLN__STD.SOLNONEXIstanziaDll with BNDWQVDA/BEDWQVDA. GestisciEventiEntity overrides the base with e typed as SOLNONEXEventArgs. The new CLEDWQVDA declares RemoteEvent as NTSEventHandler, and the sibling dialog FRMDWESCL uses NTS-style calls throughout. So the window's override and creation call are out of step with the rest. The cause of the SOLNONEX prefix is unclear; I just align it. The fix is to call CLN__STD.NTSIstanziaDll with the same arguments and to type e as NTSEventArgs.

I change nothing else. The arguments, the error message, the Return False path and the IsMyThrowRemoteEvent guard stay as they are. The override only compiles if the base GestisciEventiEntity takes NTSEventArgs ByRef, so I check that signature. I also still need to look through other partial files of FRMDWQVDA for leftover SOLNONEX references. A test should check that the entity is created and that its RemoteEvent reaches this handler.